For an extended-coverage pendent sprinkler in English units, the obstruction rule for a beam with B over 1 in and up to 3 in returns A = 3.5 ft. The table's row for that band is 3 ft, and the metric branch already gives 900 mm. Both the 2016 and 2019 editions should return 3 ft so the clearance we report matches the standard.

In the extended-coverage pendent lookups, the English branch maps bValue > 1 and ≤ 3 to A = 3.5. The surrounding bands are 1.5 for the band below and 4 for the band above. The value 3.5 does not match the table row, which reads 3 ft, and it does not agree with the 900 mm the metric branch gives for the same band. This is a data error in one cell, not a problem with the band boundaries, so I only change that constant to 3. There are two places to fix: the 2016 NFPA13 rules, and the ExtendedCoveragePendent class that the 2019 path probably uses. I leave the comparisons as they are.

For the test I set the standard data to Pendent, English units and ExtendedCoverage. I use a beam 40 in wide and 3 in deep, which should work out to B = 2 in, in the middle of the band. The test runs for both editions. It should assert A == 36, which is 3 ft expressed in inches. It should also assert the exact NFPA_Section text, "Table 8.8.5.1.2" for 2016 and "Table 11.2.5.1.2" for 2019, each followed by "B = 2 in" and "A ≥ 3 ft", so both the number and the printed reference are checked.